The navigation toolbar on this GeneXus web form has first, previous, next and last buttons, but none to choose the current record. Users browsing records to pick one cannot confirm a choice. Add a "Seleccionar" button to the toolbar that triggers the form's select event.

The toolbar rendering draws its buttons one after another with DrawButton, and each gets an internal name, a caption, a Jsonclick handler, a visibility flag and an event string such as "EPREVIOUS." or "ELAST.". After the last button it writes the message list and then starts the next table row. Nothing in that sequence lets the user select the record on screen, so on a selection-style form the user can move between records but has no way to pick one.

The simplest fix is to follow the same pattern: draw one more button right after the ">|" button, with caption "Seleccionar" and event "ESELECT.", driven by bttBtn_select_Internalname, bttBtn_select_Jsonclick and bttBtn_select_Visible. I still need to check that these members are declared and initialized like the other button fields, and that an ESELECT handler is wired up, or the click will do nothing. A test should confirm the button renders when its visible flag is set, stays hidden when it is not, and fires the select event.